Copying a CAM operation loses its approach and departing arc angles: the copy does not carry them over. The copy's user fields are also shared with the original, so editing a field on the copy silently changes the source operation. Copies should be independent and complete.

The copy routine for operations assigns approach and departing settings one by one: DepartingAngle, DepartingAngle2, DepartingRadius and the rest. ApproachArcAngle and DepartingArcAngle are never assigned, so a copy probably falls back to their defaults. The user fields have a different problem. UserFields is cleared and then filled with AddRange(copy.UserFields), which copies references. Both operations then hold the same UserField objects, and setting a value on one shows up on the other.

I'll assign the two arc angles next to the other departing settings. For the fields, I'll fill the list with clones via ConvertAll(field => field.Clone()). Clone on UserField still needs a check that it returns a UserField holding its own key and value. The existing copy test should set ApproachArcAngle to 0.5 and add a "Coolant"/"On" field, copy the operation, change the copy's field to "Off", then assert the copy's arc angle is 0.5 and the original's field is still "On".